The code-behind for transfer screens in the Cash.Movimento.TransferenciaFinanceira namespace imports several namespaces it never uses: report, mail and older transfer namespaces. These clutter the file and tie it to modules it does not need. Leave only the imports the code actually uses, with no change in behavior.

This file sits in Cash.Movimento.TransferenciaFinanceira and pulls in Cash.Financas.Relatorios, Cash.Movimento.Transferencias, Cash.Movimento.Transferencias.Relatorios, Titanium.Reports and Titanium.TiSendMail. As far as I can tell, none of their types are referenced here. Their presence suggests dependencies on reporting and mail that the class does not have, and it makes moving or trimming those modules harder. The same cleanup is going through many other Movimento files, so I am doing this one to match. I keep the imports that are in use: EmitenteCheque, CaixaDiario, ChequesRecebidos, ContaCorrente, Cash.Utilitarios, Titanium, Titanium.Controles and Titanium.Utilitarios.

The main risk is extension methods or type names that resolve only through one of the dropped namespaces. A lingering Transferencias type with the same name as one here could also bind differently. The compiler is the real check: a clean build with no new errors or ambiguity warnings is what pins this down. Behavior at runtime should not change.